The post-update task HinweisVouchers_1_6_30_0 empties the order stock cache (cache.gtAuftragLager) before it deletes the dba.tAuftragLager rows that have no match in that cache. Because the cache is already empty, the delete can remove every order stock row. The delete has to compare against the filled cache, and the cache should be emptied only afterwards.

Right now the task runs "TRUNCATE TABLE cache.gtAuftragLager" and then the DELETE FROM dba.tAuftragLager ... WHERE NOT EXISTS against that same cache table. The code comment even admits that the delete then compares against an empty table unless something refills it in between. Nothing does, so NOT EXISTS is true for every row and all order stock rows get wiped. The intent is plainly to keep the rows the cache holds and clear the cache afterwards. The fix is to swap the two statements on databaseConnection2 and keep the same timeout, logging options and collation handling. I'll also correct the comment. Dropping the truncate is not what I want, because the cache should still end up empty. Putting a refill between the two statements is also out, because it would change what the cache means.

I want a test that pins the order down. It should replace DbConnectionManager.ConnectionFactory with a FakeConnection and have "SELECT upd.CheckVouchersAreUsed()" return a row, so the branch runs. Then it should assert that the first statement starting with "DELETE FROM dba.tAuftragLager" exists and comes before "TRUNCATE TABLE cache.gtAuftragLager". The factory has to be restored in a finally block.